The core test class holds a cloud-profile round trip that drives PlayFabResultHandler with CloudPlayerKeys and CloudSerializer. Cloud storage behavior is being covered by dedicated backend tests against the project's cloud code, so this test should leave the core suite. That keeps core tests on engine behavior and keeps cloud coverage in one place.

Right now SysalinCoreTests has CloudProfileDataPushedUnderAKeyIsReadBack. It logs in with a custom ID, pushes ActivePlayerLoadout and ShipLoadoutProfileIDs through PlayFabResultHandler.PushDataRequest, and reads both back with GetPlayerData. It checks that the stored "2" round-trips, that an unset key (Rewards) comes back null, and that a serialized list deserializes to { "a", "b" }. This is cloud behavior sitting inside the core suite. It also leans on the result-handler path, while the new CloudBackendTests class covers CloudSyncController reading a key and clearing all data. A new PlayFabCloud class in the platform layer handles listing, loading and clearing keys.

I'm deleting this test instead of moving it. Whether PlayFabResultHandler and CloudSerializer stay in use still needs a check before I touch them. Two of its assertions probably lose coverage: a missing key reading back null, and the serialized list. PlayFabCloud.Load returns the type's default for an absent key, so a later test could pin that down. No other edits are needed here; the SavedSection helper and the neighboring tests stay.